Reading the sort type of a subset definition fails when the definition has no sorting filter. An empty or missing filter string makes the lookup throw instead of reporting that no sort applies. It should report "no filter" instead. Expand/collapse handling also needs an easy way to build the structural filter for a single element. Shown collapsed, that filter covers only the element. Shown expanded, it covers the element with its descendants down to a chosen number of relative levels.

GetSortingType first rewrites a legacy ";True" ending to ";2" through ConvertSortingFilter. It then trims the final path-mode character with Remove(Length - 1) and switches on the rest. An empty string reaches Remove with a negative index and throws, and the old comment even admits it. A null string would fail too. Views built with new UnifiedView() or fresh SubsetDefs probably carry no sorting at all, so asking for the type must not blow up. I add a NoFilter member (11) to SortingFilterType and return it early for null or empty input, before the conversion runs. Returning the existing default-ish value would hide the difference between "unsorted" and "no filter". The switch's existing cases and default stay untouched.

For expand/collapse I want a short overload, CreateStructuralFilter(element, withChildren, descendents). It delegates to the full builder with levelStart 0 and levelEnd set to descendents when withChildren is true, or 0 when collapsed. The remaining arguments are neutral defaults. Tests should pin down that empty and null sorting strings give NoFilter, and that a collapsed filter has levelEnd 0 regardless of the descendents value.